The host's `tap OBJECT` command always reaches the object that `Find` returns for the name. That object may be inactive, and if several shown objects share the name it is the only one reachable. List entries, such as the rows of a menu, usually share names, so only one of them can ever be tapped from standard input. Tapping should consider only shown objects, and it should let the caller pick which one of a repeated name to touch. The usage line should say so.

Today the tap case resolves `word[1]` through `Find` and then asks that single object for its `CGMButton`. Nothing there lets me pick among several objects with the same name. So list rows built from one prefab, which all share a name, can't be told apart, and a tap can land on a hidden one. I keep the object name as the first argument and add an optional index. The index counts from 0 and applies among objects in `Engine.AllObjects` whose name matches and whose `active` is true. When the index is absent it defaults to 0, so existing scripts and tests that call `tap NAME` still reach the first shown match. This is probably `Find`'s usual pick as well, though I'd need to confirm that. I use `ElementAtOrDefault`, which needs `System.Linq`. An index past the end then yields null and falls into the existing "no button" message rather than throwing.

A non-numeric index would still throw from `int.Parse`, which is acceptable for a test host. The help text in the default case needs the `[N]` too. Tests should pin down that `tap NAME 1` reaches the second shown object of that name. They should also cover that hidden duplicates are skipped and that an out-of-range index prints "no button".